Decision-type handling throughout the visit code depends on bare integers: 1 for Marshfield/CMS, 2 for TrailBlazer, 3 for AMA. Comments explain the values, and readers must already know the mapping. The visit summary's risk lookup is one such spot, with two switches on these numbers. Naming the decision types makes each branch say what it does and lowers the chance of someone matching on the wrong number.

The risk lookup in the visit summary branches on decisionType twice. The first switch reads from the in-memory VisitMasterObject, picking CMSDecision, TrailblazerDecision or AMADecision. The second queries VisitCMSDecision, VisitTrailblazerDecision or VisitAMADecision through efOffice. Both use case 1, 2 and 3, and the comment spelling out which number is which is the only thing tying them to a method. The Decision namespace already has a DecisionType enum with Marshfield, TrailBlazer and AMA, and other files are moving to it. I'll cast decisionType to Decision.DecisionType in each switch and use the enum members as case labels. The comment keeps only the note that any other value falls back to CMS.

I'm keeping the int parameter and casting at the switch instead of changing the method signature, so callers stay as they are. Casting an unknown int to an enum is legal in C#, so values outside 1–3 still reach the default branch, and the CMS fallback is unchanged. That only holds if the enum values really are 1, 2 and 3, so I want to check the enum definition. A test should cover each decision type plus an out-of-range value against both the in-memory path and the database path. It should confirm the same risk comes back as before, with unknown values falling back to CMS.